Saved progress has no shared access layer. Code that reads or writes saved values, such as bikes, scenes, gold and settings, has to call PlayerPrefs directly, and bools have no storage convention of their own. We need one consistent typed store so the progress logic and its tests work the same way everywhere.

The file currently ends with the GameDataKey enum, which only names the saved values. The new progress rules have to read and write those values in one consistent way, and so does the headless host, which ends by calling PlayerPrefs.Save. That means bikes, scenes, bosses, gold, daily missions, and the first-run defaults in DataInit. PlayerPrefs has no bool type, so I'll add a small static GameData wrapper beside the enum. It stores a bool as the int 1 or 0, and any nonzero value reads back as true. Int and string calls pass straight through. Defaults are optional so callers can write GetInt(key) or GetString(key), and the string default is "". DataInit relies on that "" default to detect a first run.

I am keeping the wrapper thin and not caching values in memory. Staying on PlayerPrefs means the host's final Save and the tests' fresh start keep working without extra plumbing. Writes reach storage through Flush, which calls PlayerPrefs.Save, or when the host ends and calls PlayerPrefs.Save itself. Tests should pin down that a bool round-trips and that an unset key returns its default.